When the imposition grid is resized, the per-position mirror settings are lost or misplaced. Front-side and back-side mirror choices set before the resize do not carry over to the new layout, even though the resize is meant to keep existing positions in place. The per-position "can divide equally" data also keeps its old size after the grid grows, so it no longer covers every position. Resizing should keep mirror settings on the right positions, front and back, for both duplex modes. All per-position data should match the new grid size.

The resize routine in Form_Glowna snapshots the old per-position state, re-dimensions most per-position arrays to UsageRows by UsageColumns, and copies values back. For the front side it copies index 0 straight across. It does this only when ActiveSheetColumn = 1, because these flag arrays have no sheet-column dimension. For the back side it shifts entries according to whether rows and columns grew or shrank and which duplex mode is checked, ButtonX_DwustronnyPelnyB or ButtonX_DwustronnyPelnyC. That logic is sound in shape, but it is applied to CreaseFlags. In this routine the flag array that gets snapshotted into temp_bigi, re-dimensioned and restored is CreaseFlags, not MirrorFlags.

That is the cause. MirrorFlags is declared next to CreaseFlags in ImpositionHelper. It is probably what the rest of the program reads when it mirrors pages. This routine never re-dimensions it. After a grow it probably stays smaller than the grid, and after a shrink its entries stay at their old indices and never get shifted. CreaseFlags, meanwhile, gets careful handling that probably does nothing useful. moznaDzielicRownosc has the same sizing gap. It is declared with the other per-position booleans, but it is not in the big ReDim list here, so after a resize it likely no longer covers every position.

One fix would be to keep CreaseFlags and add a parallel set of copy-back statements for MirrorFlags. That would double the branch logic and keep a second array alive that may have no real readers. Instead I retarget the existing snapshot, ReDim and every restore statement to MirrorFlags, and I drop CreaseFlags from the module declaration. Removing the declaration makes the compiler flag any remaining reference, which is the quickest way to confirm nothing else depends on it. If something does turn up, I will have to decide there whether it meant MirrorFlags. I also add moznaDzielicRownosc to the existing ReDim line so that it is sized to UsageRows by UsageColumns by 2 like its neighbours.

On edge cases, the snapshot works because assigning MirrorFlags to temp_bigi copies the reference. ReDim then allocates a fresh array, so temp_bigi still holds the old values during the copy-back. ReDim without Preserve zeroes everything. For MirrorFlags that is intended, because the loop restores it. For moznaDzielicRownosc it means the values reset to False on every resize. That still needs a look at where it is computed, to confirm it is refreshed after a resize rather than relied on across one. The shrink branches read temp_bigi at offsets of old_X - UsageRows or old_Y - UsageColumns. Those stay within the old bounds as long as the loop only runs over the new, smaller extent.

Beyond this file, the declaration in ImpositionHelper changes so that only MirrorFlags and moznaDzielicRownosc remain on that line. Any save, load or drawing code that touched CreaseFlags has to be checked, along with every reader of MirrorFlags, to confirm they expect the resized shape. I also update the comment above the front-side copy so that it names mirror flags.

A test should set mirror flags on a few front and back positions, then resize the grid larger in rows, larger in columns, larger in both, and smaller. It should do this under both duplex modes. The front flags should stay at the same indices. The back flags should land at the shifted positions the branches compute. No access to MirrorFlags or moznaDzielicRownosc at the new maximum row and column should throw. The project should also build with CreaseFlags gone.